The client UI no longer compiles against the current simulation model. Resource values such as Vegetables, Cheese, Mead and CutStone no longer exist. The shared UI kit's table helper and its static import are out of step with the panels that use it. The UI code needs to build again without changing what players see for the resources that remain.

This file is the shared UI kit. Its resource-to-icon switch still maps Resource.Vegetables and Resource.Cheese to "food", Mead to "wine" and CutStone to "stone". Those enum members are gone from the sim economy, so the switch fails to compile. I'll drop those case labels and keep the surviving groupings: Fruit still falls to "food", Wine to "wine", Stone to "stone". I won't invent new mappings for them. The `using TheGreatGame.Sim.Buildings` directive also looks stale, probably because that namespace is gone or unused, so it goes too.

The Table constructor takes `string[] headerTips = null` after `emptyText`. Callers pass `emptyText:` by name, and the residents panel has to change from `empty:` to match. I'm switching headerTips to `params string[]` so callers can list tips inline. That still allows omitting it; the array is then empty rather than null, so any null check on it needs a look to confirm it also treats an empty array as no tips. The panels will now import UiKit by its full namespace. A compile of the client plus a check that the icon mapping is unchanged for existing resources covers this.